The main window's job tests cover closing, deleting, comparing, merging, health records, layouts and the activity limit. They do not cover three things users see after an import. First, when one of two rides is unticked in a chart, the height axis should shrink to the ride that is left. Second, a health chart with a single record should show that point inside the axis, not on its edge. Third, record and challenge alerts raised by one import should not stack on top of each other. I want tests that pin these down so they cannot quietly break.

The fixture already drives the main module on a fresh data file, with helpers such as Click, Answer, Enter, Get and Stored, and a project to attach activities to. No test yet opens a chart document, and none looks at the notice windows that RecordTracker and Challenge raise. All three behaviours depend on layout work done by the charting control or by window placement. That kind of regression is easy to miss by hand, so each one gets its own fact in this class. No production code changes with these tests, and the header comment gets "a chart's rides, alerts" added to its list.

For the chart I need two rides with clearly different heights. I build each SourceTrack in a small local function: 60 points, 10 seconds apart, moving east, with elevation climbing in a straight line from 100 m up to a given top. TrackProcessor.CreateActivity turns the track into an activity, which is attached to the project and committed. Tops of 150 and 400 keep the two ranges far apart. I open a ChartModule through module.ShowDocument, add both rides and pump messages. Then I call RemoveActivity on the high one, which is probably what the list's CellValueChanging handler in MainView does when a ride is unticked. I call Refresh on the chart control so the axis range is worked out again. The range's MaxValue on the single Y axis should then fall between 140 and 160. Auto-ranging adds some padding, so I check a band around 150 rather than the exact value. Anything near 400 would mean the axis still follows the removed ride.

For health I go through the real UI path. I click bmiHomeHealth and find the HealthModule. I queue an answer for the HealthRecordView dialog that enters 72.5 in txtWeight, then press bmiNew. With only one record the data range has the same minimum and maximum. That is the degenerate case where a point can end up sitting on the axis edge or the axis can collapse. After Refresh I read AxisY.Range from the XYDiagram and require 72.5 to lie at least 0.1 inside both ends, so a point on the border fails.

For alerts I call ShowRecordAlert twice and ShowChallengeAlert once with a new Challenge, which is what one ride setting two records and finishing a challenge would produce. After DoEvents I pick the visible open forms with the FixedToolWindow border style, expect exactly three, and check that no two of them have intersecting bounds. Filtering by border style is a heuristic. If some other tool window is open during the test, the count check catches it. The alerts must be closed at the end so they do not leak into later tests that share the application.

These tests pin down results the user can see: the axis maximum after a ride is removed, the single health point staying inside the axis, and three alerts that do not overlap. They do not depend on how each behaviour is implemented, and the tolerances leave room for the control's own padding.